Across several generated interop wrapper classes there are public managed methods that forward to native methods that are private or internal on the native side. One example is UIBoardLocator's JudegePos, which takes a Vector2 and a Transform. These wrappers expand the managed surface beyond what callers are meant to use, and they invite calls into internals that should only run from native code. The managed API should stop offering these entry points. The classes should keep resolving the same native methods, and everything else about them should behave as it does today.

UIBoardLocator's static constructor looks up several native method pointers by name and parameter type names. One of them is NativeMethodInfoPtr_JudegePos_Private_Vector2_Vector2_Transform_0, and its name marks the native method as private. A public managed JudegePos wrapper sits right after the constructor. It packs the Vector2 by address and the Transform as an object pointer, calls il2cpp_runtime_invoke, raises any native exception, and unboxes a Vector2 result. Any managed caller can reach that private method through it. The same pattern shows up in bl_CtrlMove.CalOneMove and ScreenPositionByPos, and the ConnectionSimulatorConfigInternal InternalCreate and InternalDestroy helpers.

I plan to delete the wrapper and leave the pointer lookup where it is. One alternative would be to make the wrapper private, but that keeps dead invoke code with nothing calling it. Another would be to drop the lookup as well, but I'd rather keep the native resolution unchanged so the class behaves the same at load time. I'll add a short comment on the lookup saying it is resolved but no wrapper invokes it, so the unused field doesn't look like an accident.

Before I delete anything, I have to search the project for managed callers of JudegePos. Any I find will stop compiling and will need to change. A test should check that UIBoardLocator no longer exposes a public JudegePos. It should also check that the static constructor still resolves the JudegePos pointer and the other pointers, such as CheckMousePos and the constructor, without throwing.